Several controllers use cryptic local names: `ltr` for business-layer objects, `lst` for a single logged-in user, and misspellings like `objLstPrducts`. This makes the code hard to read and review. The names should say what each variable holds, with the controllers' behaviour left exactly as it is.

In this controller, the purchase-save action creates a `Negocio.Inventario.Compra` called `ltr` and calls `Save` on it. The login action keeps the result of `Negocio.Base.Usuario().Login` in a variable called `lst`, even though it holds one `User` and not a list. The names look like copy-paste leftovers, and they mislead anyone reading the code. I'll rename them to `objNegCompra` and `objUsuario`. That follows the `obj` prefix already used for `objCompra`, with `Neg` marking a business-layer object.

This is a pure rename of locals. The null check, the `Created` response carrying `IdCompra`, the Location header, and the `OK` response with the user all stay the same. Each variable lives only inside its own method, so nothing outside the file depends on these names. The same cleanup belongs in the sibling controllers for inventory, transfers, zones, company and products. No new test is needed beyond confirming that the project builds and the existing endpoint behaviour is unchanged.